The server networking code still relies on raw numeric packet IDs, like byte 49 for a failed password, and on leftover method names that no longer match the new player API. Send calls should use the shared named packet identifiers and the Sv-prefixed player methods. Admin status should also be set up when the server starts.

The server manager currently writes the literal byte 49 when a password check fails. It also forwards add requests to svPlayer.RequestAdd. Other server code is moving off magic numbers and the older send targets. Those callers are switching to SendTo targets and ClPacket members, and server-side player actions use an Sv prefix, as SvSetEquipable already does. I want FailPassword to write ClPacket.FailPassword. That has to be the same value the client expects, so I should check the enum member against it. The add-request handler should call SvRequestAdd, which probably needs confirming on the player side.

During server setup, I'm calling UpdateAdmins() before the handler table is filled, so admin state is ready before any packets are handled. ShPlayer has an admin flag that this likely fills. I still need to check what UpdateAdmins reads and that it can run that early. A test should confirm that a wrong password makes the client get the fail-password packet, and that an add request reaches SvRequestAdd with the ID from the reader.